The model validation code no longer builds against the reworked SMX core. Its section-type checks use names the schema enum no longer has: the I section, the T profile and the tube cases. Its intersection checks also expect point lists that the geometry helpers no longer return. The validator should build again and behave as before. It should still raise the Robot (RSA) warnings for the same section and material combinations, and still flag bars and panels that intersect a given contour or panel.

The validator switches on secP.SectionType and, for the I section, T profile and tube cases, sets RSAWarning or warning based on MaterialType and whether the section is tapered. Those cases are named Schema.SectionType.I, TPROFIL and TUBE. In the reworked schema the equivalents are I_SECTION, ST_TEE_SHAPE and Tube. I need to confirm that mapping against the new enum definition before renaming, so the same material rules attach to the same shapes. TPROFIL becoming ST_TEE_SHAPE is the one I most want to check. I only rename the case labels and leave the bodies untouched, because the goal is unchanged warning behaviour, not new rules.

The second break is in the intersection search. Geometry.GetIntersectionsWithContour3D now returns List<double[]>, with points as xyz arrays, instead of List<Point3D>. The declaration typed as List<Point3D> therefore fails. panelThis.GetIntersectionWithPanel probably changed the same way, and I still need to check its new signature. The following code only tests intersectionPoints.Count > 0, so the element type doesn't matter there. I declare both locals with var, which keeps the code working whatever list type the helpers return, rather than adding conversions back to Point3D that nothing uses. If later code in those blocks does read individual points as Point3D, it would need adjusting too, so I have to look at the rest of each block.

The new helper's comment says collinear overlapping segments give no crossing points. A bar lying along a contour edge may therefore not count as intersecting, and I should confirm that matches what the validator expects. A test should pin down two things. First, a steel I section and a steel tee produce the RSA warning, and a tapered metal tube sets the warning flag. Second, a bar crossing a panel contour is still reported while a disjoint one is not.